The annotation editing code is hard to follow because many of its methods have short names that say nothing about what they do. The name q is used for saving an undo snapshot. The name agr is shared by several unrelated overloads: one draws, one does geometry, one lays out the text box, one is an event handler. Anyone tracing undo, drawing or text editing has to keep decoding these names. Each method should get a name that describes its job, with no change in behaviour.

Right now every editing path that supports undo calls q() before it changes anything. That includes the shape-creation paths here, deleting, reordering objects, adding multi-line objects, and the load path in CropTools, which goes through imageKit.mz.q(). The worst case is agr. Its overload taking Graphics, KindOfEdit and bool draws the rubber-band box. Another overload computes where an arrow line starts. Another lays out the text box, another draws a dashed frame for images, and agr is also wired to the text box's MouseUp. In the same way, i() with no arguments opens the text box on the selected Text or Stamp object, while i is also hooked up as the Click handler. Overload resolution keeps these apart today, but a reader cannot.

I'll give each one a single descriptive name. The calls in this file become PushUndoState, DrawRubberBandBox and OpenTextBoxOnSelected. The other agr overloads and the event handlers get their own names at the same time. Renaming only some of the agr or i overloads would leave a misleading shared name behind, which is why I'm splitting them all. Every caller has to move together: the paint handler, the mouse-down handler, CropTools' load path, and the multi-line and reorder code.

The risk is binding the wrong overload. The parameterless i() and the Click handler i must end up under different names, and the event subscriptions must still point to the handlers. A build plus a quick check should pin this down. Undo should still restore the state from before creating a shape, deleting or reordering. The rubber-band box should still draw while dragging. Clicking a selected text object should still open its editor.